The default-sheet code in the app settings main window uses the opaque locals kvp1 and kvp2 for its two dictionary lookups. This makes it hard to see which lookup finds the sheet type and which finds the tree item. The names should say what each one holds. Behavior must not change.

When the default sheet is shown, the method first looks up the start sheet ID in _appSetID_SheetTypeDic with FindMatched. If that result's Value is non-null, it uses that type as the key into _appSheetType_TreeViewItemDict to get a TreeViewItem. It then checks that Value for null too and hands it to item. The locals kvp1 and kvp2 describe their container shape, not their meaning. The second lookup's predicate, t.Key == kvp1.Value, reads especially poorly. I'll rename them startSheetType and startSheetItem, matching what each pair resolves. The same pass of naming cleanup is probably being done across the plugin, such as temp and DeviceManager1 in the record-mode code and e1 in the key download handler.

This is a pure rename: the types, the FindMatched calls, the null checks and the flow into item stay the same. Every reference in the method must be updated, including the one inside the second lambda. A missed one would simply fail to compile. I don't expect any new test. Existing behavior around showing the start sheet should still pass: it loads when both lookups succeed and is skipped when either Value is null.